The late-bound Excel helpers for reading properties and calling methods under the fixed en-US culture fail when a caller passes fewer arguments than the member declares, even if the missing ones are optional. A late-bound COM call would accept that. Callers want to supply only the arguments they care about and have the optional ones take their defaults. They should not have to spell out every parameter or pad with placeholders.

GetProperty1033 and InvokeMethod1033 both call Type.InvokeMember on the target's runtime type. They pass the fixed en-US culture (ExcelInvokeHelper.ci1033), the default binder, and either GetProperty or InvokeMethod combined with Public and Instance. With only those flags, the default binder does not treat a shorter argument array as a match when the remaining parameters are optional. So calls that leave out trailing optional arguments end in a reflection exception, which goes straight to the caller. Adding BindingFlags.OptionalParamBinding to both calls tells the binder to accept such a call and use the declared defaults. That is the behaviour people expect from a late-bound COM call. It is simpler than building Type.Missing padding at every call site.

I apply the flag to both helpers so they keep the same binding behaviour. The culture argument and the rule that exceptions propagate stay as they are. I also update the comments to describe the new tolerance. Any other helpers in this class, and the call sites elsewhere, still need a look for places that pad arguments by hand. A test should check two things. First, a member with trailing optional parameters can be called with fewer arguments and gets its defaults. Second, a call that gives all the arguments still binds and returns the same result as before.